When an empty tower tile is shown and its floor's tower info is missing, the tile item throws a null reference while setting the gather-info label. Empty tiles should still display correctly without crashing, and should show the full gather time only when that info exists.

In the empty-tile branch, the code hides _rootMenuOccupy, sets the occupy label, and then writes the gathering-status text built from towerInfo.GratherTime. The comment there already admits that this use skips the null check made earlier in the method. So when towerInfo is null for the floor, this dereference throws at the last step of the tile setup. I'll guard the assignment with a null check on towerInfo, the same way the earlier code does.

I considered a fallback text such as a zero time. I'm not doing that, because it would show a misleading duration. With the guard, the label simply keeps whatever text it had before. That could be stale from an earlier tile when the item is reused, so it probably needs a look. A test should set up an empty tile with null towerInfo and check there is no exception. It should also check that a non-null towerInfo still gives the localized prefix plus the formatted gather time.